When swapping in updated add-in DLLs fails partway, the error is silently swallowed. DLLs already renamed with a "_bak" suffix stay that way, so the add-in folder can be left without working DLLs. The failure should be logged and the previous DLLs put back.

`ReplaceDlls` renames each current DLL in the assembly folder to its name plus "_bak". It then probably places the new files and deletes `latestFld`. All of this sits in a try with an empty `catch (Exception)`. If anything throws after some renames, nothing is logged, and those DLLs stay under their backup names. I will collect each `tempName` in a local list right after its `MoveTo` succeeds. That way the list holds only files that were actually renamed. In the catch, I log through `LogManager.Instance.AddExceptionInLog` and then restore each one by stripping the "_bak" suffix.

For the restore I use `File.Copy` with overwrite rather than moving the file back. A new DLL may already sit at the original name, possibly half-written, and a move would fail there. The restore loop has its own try/catch and logs, so a failure while restoring cannot escape. The "_bak" files stay behind after a restore, and how they get cleaned up later probably still needs a look. A test should force a failure after a rename and check two things: the original names hold the old DLL contents, and the exception is logged.